During a jam session, every incoming wave packet writes a verbose log line. Audio arrives constantly, so the logs flood and useful entries get buried. Separately, when a remote instrument gives no sample rate, playback falls back to the local user's preference, which may not match the rate the mixer is actually running at. Both should be fixed.

Right now the wave-packet handler calls Log.Verbose with the packet length on every packet. That is per-buffer audio traffic, so it produces a steady stream of lines. The same pattern shows up where microphone data is sent and where the network layer receives data, and I'm throttling those too. I'll keep a nullable timestamp, _lastWaveLog, and log only when more than 10 seconds have passed since the last logged packet, using ZEnv.Now. A null timestamp means the first packet always logs. I'm not adding a counter or summary, because one occasional sample line is enough to show that data is flowing.

The second issue is in the PipeData call. When Instrument.SampleRate is null, it currently uses Tune.Me.Prefs.SampleRate. The mixer keeps its own rate, and data piped in should match it, so I'll fall back to Tune.AudioVideo.Mixer.SampleRate, cast to uint to fit the existing expression. I'll update the comment to match. The channel default of 2 stays as it is.

Tests should check that two packets within 10 seconds produce one log line while both still reach the pipe and OnWaveData. They should also check that a missing sample rate makes the pipe use the mixer's rate.